The SEO manager controller sets the colour of its status messages (robots.txt update results and file import messages) by writing colour names as plain strings into the view model. Any string fits there, so a typo or an invalid colour slips through unnoticed and only shows up as a wrongly styled label on the page. The controller should set these label colours as real colours rather than names. The page must still render the same colour names in its style as today, and an unset colour must still render as nothing.

Right now the controller writes `System.Drawing.Color.Green.Name`, `Red.Name` or `Black.Name` into `lblRobMessageForeColor` and `lblMessageForeColor`, which are `string` properties on the view model. This happens on the robots.txt success and failure paths and in both import actions, where the colour starts at black and turns red on an exception, and in the first import action it also turns red when no file is selected. Because these fields are strings, nothing stops a bad value from being put into them.

I can't simply make these properties `System.Drawing.Color`. The view writes the value straight into a style attribute, and `Color.ToString()` returns something like "Color [Red]" rather than "Red", which would break the markup. An unset `Color` is also not a usable empty value. So I am adding a small `LabelColor` struct that wraps a `Color`. It has an implicit conversion from `Color`, so the controller can assign `System.Drawing.Color.Red` directly. Its `ToString()` returns `_color.Name`, or an empty string when the colour is empty. Razor calls `ToString()` when it writes an object, so view markup that just outputs the property should produce the same text as before.

For the edge cases, the struct's default wraps an empty `Color`, so a page where no message colour was set renders "". Before, the property was a null string, which also rendered as nothing. The controller only uses named colours, so `Name` gives readable names like "Green" rather than hex values. Once the two properties change type, the controller has to stop using `.Name` at every assignment. The views still need a look, in case any of them compares these properties to strings, calls string methods on them, or posts them back as form fields. Model binding into this struct has no public constructor to use, so a posted-back value probably would not bind.

Tests should pin down the text that gets rendered. A default `LabelColor` should give an empty string. Values converted from `Color.Red`, `Color.Green` and `Color.Black` should give "Red", "Green" and "Black". The import action with no file should leave `lblMessageForeColor` rendering as "Red", and a successful robots.txt update should render "Green".